The game tests can boot scenes and step the engine, but nothing yet exercises a level played on its own, the way it starts when the player picks a level from its marker. We want tests covering a single level's full journey: loading and equipping, laying cards in the lane, pressing play, flying, winning with progress saved, and losing then retrying. The level setup and the card handling these tests share should not be copied into every test.

Today the shared test base offers scene loading, stepping, finding objects and an error check, and nothing specific to levels. Every level test has to do the same things: set the active profile's current level index, load "Level N", find the BaseLevelController, wait until it reaches the Equipping state, and then get hold of the Toolbox and its timeline lane. Writing that in each test would be noisy and would drift. So I'll add an abstract level-test base over GameTest that holds the level, toolbox and lane, with an OpenLevel(index) that does the setup. I'll also give it a RunUntil that steps by Engine.frameTime until a condition holds or a time budget runs out, then asserts the condition, so a stalled level fails plainly and doesn't hang.

More than one Ship may exist in a level, so the ship helper returns the first one whose Collider2D is enabled. It's probably the live one, but I should confirm. SlotCards gives the trigger in each lane slot, or null for an empty slot. Lay drags the named cards onto slots by index, skips null entries so a test can describe the solution with gaps, and asserts that each drag succeeds. Play asserts the click on "play". Because this code adds Object = UnityEngine.Object, the short name is no longer ambiguous. The tests should pin down the initial ship position, the drawer counts, solution matching, the lever state, winning and returning to the map, and the crash-and-reset path.